The receipt-return test only covers whole units: two of an item are sold, one is returned, and a third scan is refused. Nothing checks what happens when a fractional quantity is returned against the same receipt. I want the test to also return half a unit, so 1.5 of the 2 sold are back. A further return by that receipt should then refuse a whole unit, because returned fractions must count against what was sold.

Today the test runs a two-pass loop. Each pass goes through FrmReturnMemo (cash), answers "by receipt", enters saleNo in FrmRetInputFlowNo, cancels FrmReturnSelectPLU and scans Item(0). Only on the first pass, guarded by `i == 0`, does it pay the line back. I want a third return by receipt after a fractional one. Stretching the loop index with more conditions would make the flow hard to follow. So I pull the shared dialog sequence into a local `Action byReceipt` and call it three times, putting the scan after each call and the pay-back steps where they belong. The existing checks stay: one line remains, and a third whole unit is refused with the #0148 message.

For the new part, I clear the input with several Back presses and open FrmNum. I enter 0.5 in txtNumber, apply it with "*" (probably the quantity key) and pay back with Add and Space. After that, a return by receipt that scans Item(0) must leave zero lines and end with #0148, because only half a unit is still returnable. The FrmNum button is addressed as "btnOK", unlike the "btnOk" used elsewhere, and that name still needs checking against the form. I move `Assert.Empty(Ui.Unanswered)` to after the last scan so it confirms every queued dialog answer was used across the whole sequence, not just the first part.